The date/time unit, like several other units, is full of explicit casts that change nothing: integer values cast to long or int before being passed where that type is already accepted, and integer results cast to double just before being used as doubles. They make the arithmetic harder to read, and they trip redundant-cast warnings. Please strip the casts that have no effect from this unit, in step with the same cleanup elsewhere. Rounding, overflow checks, date stepping and formatting must behave exactly as they do now.

The unit does its work in a few places. The seconds formatter rounds Value to milliseconds through CheckFinite((double)checked((long)Math.Round(Value * 1000.0))). The Inc helpers for milliseconds, seconds, minutes and hours pass (long)MilliSecs, (long)Secs, (long)Mins and (long)Hours to the matching DateUtils function, both on the plain path where Value >= 0 and on the negative path that works on the time fraction. MyDateTimeToString passes (int)milliSecond to IntToStr. The span parser returns CheckFinite((double)days + (double)hours / 24.0 + (double)minutes / 1440.0 + seconds / 86400.0). The same kind of redundant cast is being removed in the axis, marker, parser, math and legend code, so this unit should follow the same rule.

None of these casts change a value. A long converts to double implicitly. So once the checked cast to long has run, and thrown OverflowException if the rounded value is beyond the long range, the extra (double) does nothing. The call-site casts to long are only redundant if the counts are already int or long and the DateUtils overloads take long. I expect that to be true, but I have to check each declaration, because if any count is a floating type, dropping the cast would either fail to compile or pick a different overload. I check milliSecond and the IntToStr overloads in the same way.

I am keeping the checked((long)Math.Round(...)) itself. That cast carries behaviour: it rounds to a whole number of milliseconds and raises the overflow error. Only the wrapper around it goes. I also leave the (double) casts on DateUtils results and the (TDateTime) casts on timePart. Those convert between TDateTime and double, and I should not assume that conversion is implicit in both directions. In the span sum I drop the cast on days, hours and minutes. The expression stays floating-point, because each division has a double literal (24.0, 1440.0, 86400.0) on the right, and days is then added to a double. The one trap is integer division: if a divisor were ever written as 24 instead of 24.0, hours / 24 would silently truncate. The literals have to stay exactly as they are.

For edge cases, the negative-date branches still flip the sign of timePart, step it, and carry into the day part using cDateEpsilon. None of that logic changes. Only the argument expressions lose a cast. The overflow path of the millisecond rounding must still throw for huge values rather than produce infinity. For an empty or null span string the result must still be 0.

The shared DateUtils signatures and the other callers probably need no change, but I confirm that everything still compiles without new overload ambiguity. If IncMilliSecond or its siblings also have an int overload, removing the long cast could select it. That would be harmless for values in range, but it is worth a look.

Tests should fix current behaviour. Formatting 1.2345 with a sub-second format gives 1.235, and a value beyond the long range still raises OverflowException. Parsing "1.06:00:00" gives 1.25. The Inc helpers give the same results for positive and negative dates, including a carry across midnight in both directions. A single-digit millisecond is still padded in MyDateTimeToString output.